The printed price on the Eltron ZPL labels follows the culture of whichever machine prints them. On a French machine a price comes out as "1 899,90", and elsewhere as "1,899.90". The price text should always be the same fixed format, for example "1899,90" and "2050,50", whatever the machine's locale.

Right now both label layouts build the price field with string.Format("{0:n2}", InfoModele.Pv). There is one at ^FT838,360 and one at ^FT598,380. The "n2" format takes the current thread's culture, so the decimal and group separators change with the printing host. The label is a fixed-width ^FB300 block, and I want a comma decimal with no thousands separator. I'll give both calls an explicit _NumberFormatInfo and not change the format string. This keeps "n2" rounding and two decimals, and only pins the separators. I could set CultureInfo.CurrentCulture around the print, but that leaks into other code.

_NumberFormatInfo probably needs to be a field that clones a NumberFormatInfo, sets NumberDecimalSeparator to "," and sets the group separator to empty. I still need to check where it is declared. The existing test should assert the exact ^FD strings for both layouts, "1899,90" and "2050,50". Those values are above 1000, so they pin that no group separator appears.